Finishing a recording does not flag it on the start screen. The player should see a "NEW" badge on the replay entry the next time the start screen appears after a recording is saved. Opening the replay should clear the badge so it stops nagging. Today nothing tells the player a fresh replay is waiting.

The start screen already shows a "REC" marker on RecordingImg while recording is active, and existing tests check that marker across screens. I need the same kind of indicator for a completed recording: a NewImg whose text reads "NEW". It should stay hidden on the screen where recording was just toggled off. It should appear after a game is played and the player returns to Start. It should disappear once ReplayBtn is clicked. That means persisting an "unseen replay" flag when a recording finishes, probably in the save data, so it survives the scene change. The start director then shows the badge from that flag and clears it in the replay button handler. I still need to check where recording stop is handled to set the flag.

The test should pin all three states in order by splitting the output on "== scene Start". The first screen, straight after stopping, must not show the badge. The second, after the game ends and Start loads again, must show it. The third, after pressing Replay, must not show it.